The skill-slot null checks in Rengar's OnExit are written with explicit `(bool)` casts on `GenericSkill` references. Elsewhere the code tests Unity objects directly. These checks should read the same way, with identical behaviour: override removal still runs only when the slot exists.

In OnExit I assign `BolaStrike.secondarySkillSlot` and `BolaStrike.utilitySkillSlot` from the `skillLocator`, or null if it is missing. I then guard each pair of `UnsetSkillOverride` calls with `if ((bool)slot)`. `GenericSkill` is a Unity component, so the cast already goes through Unity's implicit bool conversion. That conversion treats both real nulls and destroyed objects as false. Writing `if (slot)` calls the same operator, so nothing changes at runtime. The ternaries above the checks already use that bare form, and the cast only adds noise.

I could switch to `!= null`, but that is the same check. Unity's overloaded `!=` also catches the destroyed-object case, but I keep the implicit conversion. The same cleanup applies where the overrides are set in the other Rengar state. I'm also collapsing a throwaway local in the item display cache code. A test would confirm that the Bola Strike and Savagery overrides on both slots are still removed on exit, and that a missing skill locator skips the calls without error.